When an interstitial is requested from Chartboost and none is cached, the call just reports it as finished and not seen. Nothing new gets loaded, so later requests keep failing the same way. The next request should have an ad ready to show.

Right now the show method in AdsChartboost checks hasInterstitial for CBLocation.Default. If an ad is cached it calls showInterstitial. If not, it clears both wasShowed and isShowed, so callers treat the ad as done and not seen, and it stops there. Nothing in this path asks the SDK for a fresh interstitial. If the initial cache failed or was used up, the app probably stays in a state where no ad is ever available, unless something elsewhere re-caches. That still needs a look in the other Chartboost callbacks.

The fix I want is to call cacheInterstitial on the same Default location in the else branch, after the flags are cleared. That keeps the current behaviour toward callers, which is an immediate "finished, not seen", instead of waiting for the load. Calling showInterstitial right after a cache would race the download. A test should check that a show request with no cached ad still clears both flags and also triggers a cache request. It should also check that the cached path does not trigger one.